The MyBonus totals calculation uses two local variables named as if they held VAT on accruals and VAT on refunds. They actually hold accruals and refunds converted to the same scale as the monthly figures. The misleading names make the redemption-percentage logic harder to read and invite wrong assumptions, for example that tax is involved. The names should describe what the values really are, and the results must stay exactly the same.

Right now the method builds a four-element `mbTotals` array. Slots 0 and 1 take accruals and refunds, each converted by dividing by 100, halving, multiplying by 0.06 and rounding to two places. A zero input stays zero. Slot 2 takes the redemption divided by 100 and rounded. Slot 3 is redeemed divided by the net of the two converted values, times 100, or 0 when that net is zero. The comment already says this is the same conversion `GetTransactionAmounts` uses, so these are converted amounts and not a VAT component. The names `vatOnAccruals` and `vatOnRefunds` contradict that, so I'm renaming them to `convertedAccruals` and `convertedRefunds`.

This is a pure rename inside one method's scope. The formula, the rounding and the zero guard stay untouched, so every array value is unchanged, including the comment's example where 0.50 against 3.00 and 1.00 gives 25. I could drop the locals and read from `mbTotals` directly, but named locals keep the percentage expression readable, so I keep the structure. Because the variables are method-local, nothing outside the method has to change. Any existing test of these totals should still pass. A useful test pins the 25 percent example and the zero-net case returning 0.